The generated wrappers, including the deviceCount and primaryInputManager getters here, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. This slot is an output that the native call fills in, so passing it by ref no longer matches how the interop layer declares it. These call sites need to match the current signature so the project builds. Each call should still report a native exception through that slot, and the slot should still be checked before the returned pointer is used.

Each property getter in JoystickPlatformInputManager resolves its method against the object's runtime class with il2cpp_object_get_virtual_method. It invokes that method through il2cpp_runtime_invoke and passes the exc local by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The exception slot only carries a value out of the native call, and the invoke is probably now declared with an out parameter for it. With that declaration, a by-ref argument no longer matches and the call site stops compiling.

The fix at each call site is to pass exc with out in place of ref. I keep the default(IntPtr) initialisation. It is no longer strictly needed, but it does no harm and keeps the local's declaration unchanged. I considered adding a ref overload or a shim to the interop layer so the call sites could stay as they are. That would keep two contracts alive for one native function, so I follow the declaration instead. Everything else stays exactly as it is: the virtual dispatch, the null argument list, and the order in which the exception check runs before the result is used.

The same pattern shows up in the other generated wrappers, such as CustomInputManager, ControllerTemplate, the data Enumerator and XmlInfo. Every il2cpp_runtime_invoke call site has to switch together, or the build still fails, so I need to search the whole project for remaining ref uses. For testing, the key point is that a native exception still becomes a managed throw before any unboxing happens. Normal calls should also still return the unboxed int from deviceCount and the wrapped manager, or null, from primaryInputManager.